After a unit sacrifices itself it leaves the field and frees its slot, but its GameObject stays active off-screen. After the single-use punisher strikes, it disables itself but its slot stays marked as in use, so nothing can be placed there again. Both units should leave the field fully: inactive and with their slot free.

In the TurtleController removal coroutine, StopAllCoroutines is called before the slot is freed and the unit is parked at (15, 15). The comment says the final frame "only hides it", but StopAllCoroutines also ends this coroutine at its next yield, which is the WaitForEndOfFrame. So gameObject.SetActive(false) never runs and the unit stays active. I'll move StopAllCoroutines to after that last yield. There are no yields after it, so the coroutine runs on to SetActive(false). The cost is that the unit's other coroutines may run for one more frame. I accept that because the unit is already parked off the play area with its slot cleared, so lane scans shouldn't find it. I'll rewrite the comment to match.

The punisher branch plays its skill animation, waits for it to complete, then deactivates without resetting slotUseCheck. I'll set slot.GetComponent<SlotUseCheck>().slotUseCheck to 0 just before SetActive(false), as the removal path does. The sacrifice test should check x is 15, the slot is 0 and activeSelf is false. A punisher test should check that its slot is free after the strike.